Stopping the network print server does not work cleanly. The listener thread can stay blocked waiting for connections on port 9100. The socket is not always released, so restarting the server can fail. A deliberate shutdown shows a spurious "critical error" notification. Separately, copying a byte range out of a spooled print file can read past the intended end. Shutdown should be quiet and free the port, and the copy should stop at the range end.

Right now StopNetworkPrintingThread only clears shouldListen and interrupts listenThread. The thread proc creates its TcpListener as a local, so nothing outside it can reach the socket. Interrupt probably doesn't wake a thread blocked inside a socket accept, so the listener may keep waiting. Nothing calls Stop on the server when the proc exits either, so port 9100 can stay bound. I'll keep the listener in a field and have the stop method call Stop on it. I'll copy the field into a local before the null check so another thread can't null it out between the check and the call. Stopping the socket makes the blocked accept throw. The catch block then logs the exception and raises a NotificationBar error. I'll raise that error only when shouldListen is still true, so a deliberate shutdown is quiet but a real failure still gets reported. A finally block will call server.Stop on every exit path.

In the file-copy loop, totalBytesRead keeps going until the read loop ends on its own. I'll break once it reaches endPos - startPos. This is an early exit only; it does not trim the final chunk to the range end. A test should check three things: stopping frees the port for a restart, a stop raises no error, and the copy stops once the range is reached.